The status form's parsing and polling code is hard to read and review. Local variables are called things like tempString, tempString1, instance and numSecsMillisec. The header-search parameters of the parsers are called search1 and search2, and nothing says which section of the server reply each one locates. The same kind of naming shows up in the About dialog, and the public method that loads AdInfos.xml is named as if it read from a database. I want every name to say what it holds or does. Parsing results, log messages and refresh timing must behave exactly as they do today.

Today the form starts a background poller thread held in a local called instance. It then splits server reply lines with a series of String.Split calls whose results all land in tempString or tempString1. In the IP-and-version parser, tempString is the IP-and-version split on " Version:" and tempString1 is the version-and-build split on "(build". In the auth-line parser, tempString is the IP-and-details split on " - " and tempString1 is the comma-separated detail fields. In the processing and pending user parsers, the same names hold the "Processing IP list: 3"-style header split on ": " and the IP-and-type split on " - ". You can only tell which is which by rereading each Split separator. That is where the review cost comes from.

The search1 and search2 parameters have the same problem, and the parsers don't even use them the same way. In parseClientConnectionResult the first header locates the connection list and the second locates the authenticated users. In parseConnectionResult the first locates the domains list ("Domain: IP=..." lines) and the second the connections list. I'll name them after the section each one finds: connectionsHeader and authUsersHeader in the first method, domainsHeader and connectionsHeader in the second. parseAuthInfoResult and parseAuthUsersResult take only one header, so a plain search is enough there, and it matches the parser further down that already uses that name. In the refresh-rate handler, numSecsMillisec becomes millisecondsPerSecond, so 120 * millisecondsPerSecond reads as 120 seconds. The thread local becomes pollThread.

I'm keeping this to renames only. The code has other tempting cleanups: the duplicated tag-checking chains in parseDomain and the processing parser (which check tags in different orders), the nearly identical header-count parsing, and the switch that could be a lookup table. Folding any of those together would change behaviour or make a rename-only review much harder. The different tag orders in particular may matter, and a comment already calls them out. Every separator string, comparison, index and fallback stays exactly as it is.

The other files get the same treatment. In the About dialog, myAss becomes entryAssembly and ad becomes descriptionAttribute. LoadDataFromDB only reads AdInfos.xml into a list, so it becomes LoadADInfos. Because that method is public, it is the one rename with reach outside its own method. I'll update the call in the form's load path, but I still need to search the project for any other callers. The parameter renames on the private parsers are safe as long as no call site passes named arguments; they probably pass the header strings positionally, but I'll check.

The edge cases to watch are name collisions and partial renames. A new local must not shadow a field or another local in the same scope. versionAndBuild appears in two separate methods, which is fine. headerParts appears in two parsers with their own scopes. Every use inside a method has to move together. The Log.log messages must still format the same header string, and now they do it through the renamed parameter.

For tests, the point is to pin down that behaviour is unchanged. Feed the IP-and-version parser a line with " Version:" and "(build ...)" and check the ip, version (commas turned into dots, spaces removed) and build. A line that starts with "Version " should still return -1, because RemoveEmptyEntries drops the empty leading piece. The auth-line parser should return -1 when there are fewer than three comma fields or no "Last Auth:" marker, and should pick SSOClient before ELM before EM before AD. The processing header "Processing IP list: 3" should still set the count to 3, and a bad count should keep the previous value. Refresh index 4 should give 120000 ms, and -1 should give 5000 ms. Finally, the About dialog should still show the assembly version and description.